The bindable property for the greyed-out image on `CircleBarButton`, the custom `ImageButton` and `BarButton` is misspelled "DisabeldSource" in its public name. This makes the API awkward to discover and type, and inconsistent where `BarButton` already exposes `DisabledSource`. Callers should be able to use the correctly spelled `DisabledSource` and `DisabledSourceProperty` everywhere, with the disabled-image behaviour unchanged.

Right now `CircleBarButton` declares `DisabeldSourceProperty`, registered under `nameof(DisabeldSource)`, and `UpdateColors` checks it when `!IsEnabled` to show the disabled text colour and the grey image. The custom `ImageButton` has the same typo. `BarButton` is a mix: its CLR property is already `DisabledSource` and it registers the name "DisabledSource", but the static field is still `DisabeldSourceProperty`. The fix is a straight rename of the field in all three controls, and of the CLR property in `CircleBarButton` and `ImageButton`. I'm not adding an alias with the old name, because keeping two names would preserve the inconsistency.

Because `CircleBarButton` and `ImageButton` build their registered name with `nameof`, renaming changes the bindable property name from "DisabeldSource" to "DisabledSource". Any XAML attributes or string-based bindings that use the old name will break, and the compiler won't catch them. I still need to search for them. The C# call sites, such as the fotos, cloud and notizen toolbar buttons, fail to compile until they are updated, so they are easy to find. A test should set `DisabledSourceProperty`, disable the control, and check that the grey image is shown, then re-enable it and check that the normal source comes back.